The device-explorer services property on the menu item view models is misspelled "VmDeviceExploerServices", and so are the matching constructor parameter and backing field. The typo spreads into every cell and view model that reaches the current menu. It makes the code harder to search and read, and it invites more copies of the same mistake. Every use should be spelled "Explorer" consistently, with behaviour left unchanged.

In the StringItemCell code-behind, both the focus handler and the unfocus handler reach the current menu through vm.VmDeviceExploerServices. The focus side null-checks CurrentMenu and calls PreEdit(vm.ExternalId) to take the snapshot in _originalValue. The unfocus side either writes entry.Text straight to vm.Value when there is no menu, or calls PostEdit and restores _originalValue on failure. None of that logic is wrong. The only issue is the spelling of the accessor, which comes from the base view model. So this is a rename, not a behavioural fix, and I keep the conditions, the snapshot handling and the CheckPreEdit/CheckPostEdit calls exactly as they are.

I rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one thing. The rename has to reach every consumer at once or the build breaks: the DateTime and EditText cells (including the EditText cell's Task.Run PreEdit/PostEdit helpers), the Bit, Picker and BitEnum view models with their constructor parameter and _deviceExploerServices field, and probably the base class and any other cells. I'll grep for "Exploer" to catch the rest. No new test is needed beyond the project compiling and existing edit flows still passing. Some odd behaviour stays as it is, for example the empty snapshot after a failed pre-edit.